Every place that deserializes JSON through JsonHelper.ToObject<T> still wraps the result in an explicit cast to that same T, for example casting a List<WorkbookListModel> result back to List<WorkbookListModel>. This is noise. It hides the fact that the call is already strongly typed, and it makes the many cache-then-server loading paths in this view model and across the plugins harder to read. The wanted outcome is the same deserialization with the redundant casts gone. Behaviour, returned lists, and the JSON-equality checks against the cache should stay exactly as they are.

The workbook list and workbook student list loaders each have two stages. The first reads the cached JSON through APIHelper.GetCache, deserializes it, and returns a ReturnDicModel with the flag false. The second takes the server result, deserializes deskResult.ToString(), and sets the flag from an exact string comparison against t.Result.JsonValue. In all four spots the value from JsonHelper.ToObject<List<...>> is cast to the identical list type. Since the generic method probably already returns T, the cast does nothing at runtime and only clutters the line. I still want to confirm the helper's signature really is T and not object. If it returned object, removing the cast would stop compiling, so the build itself will catch that case.

I'm dropping the casts rather than switching to var or wrapping the call in another helper. The explicit declared type on the left keeps the element type visible, which matters in these look-alike loaders. Reshaping the code further would risk touching the cache-comparison logic, and that logic must stay untouched: the ReturnDicModel arguments and the t.Result != null && deskResult.ToString() == t.Result.JsonValue condition remain as written. There are no new edge cases. A null or malformed JSON string behaves exactly as it did, because the cast never converted anything.

The same pattern is repeated in the drawbook, class album, class statistics and shared appraise/student-situation view models, and probably elsewhere. I'll sweep every ToObject call site so the codebase is consistent, including the single-object case such as AppraiseItemModel. No new tests are really needed. A compile and the existing loading tests should show the lists still populate from cache and server, and that identical server JSON still yields the same-as-cache flag.